The main form keeps its helper objects (core, event, effect, layer, language, cursor and tool handlers, the menu renderer and the histogram operator) as references that are never created. Any call on them, for example during form load or when opening a picture, fails with a NullReferenceException. The form should have working helpers from the moment it exists.

Today histoprocessing and the eight helper fields under the Pointer region are declared without New, so they stay Nothing. The summary comment says so outright: any member call before assignment raises NullReferenceException. The load handler and the picture-opening path call into these helpers, for example core.AddLog, ebenenhandler.ebeneerstellen and the renderer setup. Each load step's Try drops failures silently, so these errors probably go unnoticed at load. The simplest fix is to create each helper where it is declared, using As New. I prefer that to constructing them one by one in hauptfenster_Load, because field initializers run before the Load event fires. The handlers then exist for any early call.

The doc comment should then say the references are created with the form. I still need to check that each class has a public parameterless constructor, MenuRenderer.RibbonMenuRenderer and [Operator] in particular. I also need to check that no constructor depends on form state that is not ready yet. A test should open a picture on a fresh form and confirm that the log entry and the layer appear without an exception.